Update packages are starting to carry more than application files. Some need a database schema change, and some include separate tools or installers that users must install themselves. Today the updater copies everything in a package straight into the application folder. SQL scripts are never run, and installers end up among the program files, where nobody notices them. Packages should be able to carry these extras in an "Install" folder. SQL scripts there should run against the database automatically. Any other installable files should be handed to the user, who can save them to a folder of their choice and be told to install them. Also, for BelroroAccess.exe, updating should not start until ODBC is configured, because the update depends on it.

Right now UpdateApp lists the subdirectories of UpdatorPath in order and calls CopyDirectory on each one into AppDomain.CurrentDomain.BaseDirectory. CopyDirectory recurses into every child directory. An "Install" folder inside a package would therefore land inside the application directory, and any .sql file in it would just sit there unused. Neither UpdateApp nor the no-download path (CopyApp followed by ChkUpdateApp) ever touches the database. Users also get no hint that there is anything left for them to install.

I'm going to make the temp location Path.GetTempPath() + "SpUpdator\\Install" the single gathering place for these extras. The setup code that already prepares the temp folders will create it if it is missing. Before copying, UpdateApp will walk each package directory. Wherever it finds an Install subfolder, it moves those files into the gathering place. Several packages may ship files with the same name, so on a collision I add a "(n)" suffix to the name instead of overwriting. That way nothing from an earlier package is lost. After that, both the top-level loop and CopyDirectory's recursion skip anything named Install. The top-level check uses Contains on the full path, which is broader than a name match, and I'll probably want to confirm that no real package directory has "Install" in its path. Each package's move is wrapped in its own try/catch and logged, so one bad package does not block the rest.

Next comes a RunScript step, called after UpdateApp in the download flow and after CopyApp in the no-download flow, before ChkUpdateApp in both. It reads every .sql file from the gathering place and runs it through SMO: a ServerConnection over a SqlConnection built from cls_PublicClass.SqlConnection, inside a transaction. I use SMO and not a plain SqlCommand because scripts written for SSMS usually contain GO batch separators, and ExecuteNonQuery on the connection context handles those. Failures are logged per file and do not stop the update, and the connection is disconnected in a finally block.

Everything else in the gathering place, meaning files whose paths contain neither ".db" nor ".sql", is treated as something the user must install. ChkUpdateApp counts these files. If there are any, it enables a new btn_Save. On success it also shows a longer message telling the user to save the items and install them. On the error path the button is enabled next to btn_UpdateNoDownload. The btn_Save_Click handler asks for a folder with FolderBrowserDialog and copies each file there, overwriting any existing copy. It collects per-file errors in StrMsg and shows them in Form_ErrorMessage, or shows a success message if there were none. The button is disabled again at the start of every check so it never refers to a previous run. The designer needs the new button, and lblCheck has to be moved and resized and btn_OpenPrimarySoftware moved to make room for it.

The ODBC requirement belongs in the version check, right after the unknown-version guard. When the software is BelroroAccess.exe and cls_PublicClass.GetOdbc reports false, I disable UpdatePanel, set IsError, restore the cursor, and tell the user to configure ODBC first. The rest of the checks do not run.

For tests, I want to pin down these behaviours. Files under a package's Install folder end up in the temp Install folder and never in the application directory. Same-named files from two packages both survive under suffixed names. A .sql script with GO separators runs against a test database. btn_Save is enabled only when non-.sql/.db files are present. Saving into a folder that already holds a file replaces it. BelroroAccess.exe without ODBC configured stops before any version download.